On Android, a search by location finds offenders but the map draws none, because it redraws from the cleared list rather than the results just found. Also, tapping an offender while signed out leads to the login page, but after signing in the offender's details never open. Both flows should end on what the user asked for.

Right now the search handler raises OffendersLoaded on Android before it assigns the new ObservableCollection to Offenders. The existing comment already says so: listeners run while Offenders still holds the cleared list. The page's map handler therefore reads an empty collection. The fix is to assign Offenders first and raise the event afterwards. I keep the assignment as a single replacement rather than filling the collection item by item, so the map and list still get one change notification. That matches the new near-me and monitoring-area page models, which also assign first and then invoke. The Android-only guard stays as it is. An empty result should still clear the map cleanly.

For the signed-out tap, LoginPageModel pushes OffenderDetailPageModel only when its init data is an Offender or NearbyOffender and AppSettings.IsNeedOpenModalPage is true. It then resets the flag. So before pushing LoginPageModel with the offender, I set the flag to true. A test should check two things: on Android, OffendersLoaded fires with Offenders already holding the results, and logging in from this path opens the detail page exactly once. I also bring the MvvmHelpers namespace into scope, which this file probably needs for something it uses.